Several helper methods in this control use variable and parameter names copied from other helpers, so the names no longer say what the values are. The directory-creation code calls its path an image path, and the stylesheet and HTML resource helpers call their arguments script paths. Please make the names match what each method actually handles, so the code is easier to read and maintain. Behaviour must not change.

The code that creates the upload folder maps FileSavePath to a physical path and stores it in a local called AbsoluteImagePath. That path is where files get saved, not only images, so the name misleads. GetStyle and GetHtml each take a parameter named ScriptPath and keep the result in scriptUrl. Both look like copies of a script-loading helper. GetStyle really resolves a stylesheet resource and wraps it in a link tag. GetHtml really returns the URL of an HTML page resource. I'm renaming these to AbsoluteFilePath, StylePath/styleUrl and HtmlPath/htmlUrl so each name matches its actual role.

This is a pure rename. The values passed to Directory.Exists, CreateDirectory and GetWebResourceUrl stay the same, and so does the format string. No logic, string or signature type changes. Parameter names are part of how C# callers can bind named arguments, so I still need to search for any call that uses ScriptPath: as a named argument to GetStyle or GetHtml. Positional calls are unaffected. Both methods are protected, so derived classes could be callers too. No new test is needed. Existing rendering of the link tag and the resource URLs should come out identical.